The ranking only comes alive when the player first opens its panel. Until then, resetting the challenge counters from the shop does not reach the ranking, and the player may see stale counts. The HP board should load when the lobby opens, and the reset should work whether or not the ranking was ever opened.

Today the lobby builder adds RankController to rankPanel, which it creates hidden. So Unity does not run the controller's Start until the panel is first shown. The counters' reset in the shop calls into the controller, and it probably finds it unstarted whenever the ranking was never opened. The current test works around this by opening the ranking and closing it again before the reset, which points to the real problem. I will add the controller to its own object in the lobby instead. Its Start then runs as the lobby opens and loads the HP board. The Rank_Animation podium and the labels stay on rankPanel, and LobbyInside still ties the controller to the panel.

The reset test should drop the open-and-close step. It should tap the shop reset, then open rankPanel and check that challenge_Count and success_Count read "0". A ranking test should also cover a fresh player who only enters the lobby and opens the panel. That player should see the HP board already loaded, with their rank, the top ten and the top three heroes.